The query helpers in Utilidades and Utilidades_Alcaldia leave their SQL connection open after ConsultarUnValor and ConsultarTodo return. Closing the reader returned by ConsultarTodoReader does not close the connection either. As a result, connections leak. A second call on the same instance opens a new connection while the old one is still open. After each helper returns, the instance's connection should be closed, or it should close together with the returned reader. The tests should check this.

Right now ConsultarUnValor opens objConection, runs ExecuteReader, counts rows, and returns without closing either the reader or the connection. ConsultarTodo runs Fill on a connection that is already open, so the adapter leaves it open, and nothing else closes it. ConsultarTodoReader returns a reader created without CommandBehavior.CloseConnection, so a caller who closes the reader still leaves the connection open. The same pattern appears in both Utilidades and Utilidades_Alcaldia.

I'll create every reader with CommandBehavior.CloseConnection. In ConsultarUnValor I'll close the reader right after the counting loop, which also closes the connection. In ConsultarTodo I'll close objConection in a finally block, so it also closes when Fill throws. For ConsultarTodoReader, the reader has to outlive the method, so I can't close the connection there. Tying the connection to the reader is the only option that fits. I'll update the doc comments to match. In Utilidades_Alcaldia, each call builds its own connection through Conexion() and then opens objConection. The comments say the field ends up pointing at that connection, so closing through the field should work. That is worth checking, though.

In the tests I'll assert that ObjConection.State is ConnectionState.Closed after each helper call, which means adding a using for System.Data. For ConsultarTodoReader, the check comes after the Columna helper has consumed the reader. That probably depends on Columna closing the reader, so I still need to confirm that it does. I'll keep the existing error-path assertions unchanged: ConsultarUnValor returns 0 for a missing table, and ConsultarTodo throws SqlException.